When a DB2 for z/OS catalog holds tables with the same name under different schemas, primary-key lookups come back with duplicated or wrong column rows. Key column details should reflect only the requested table in the requested schema.

The primary-key query joins SYSIBM.SYSTABCONST (a) to SYSIBM.SYSKEYCOLUSE (b) on TBCREATOR, TBNAME and CONSTNAME. It then joins b to SYSIBM.SYSCOLUMNS (c) on TBNAME and COLNAME only. The filter pins a.TBCREATOR and a.TBNAME, so a and b are limited to one schema. But c matches every same-named table and column under any creator. Each key column can then fan out into one row per schema that has a like-named table, with column attributes from the wrong table. The comment above the filter even states that the SYSCOLUMNS join ignores creator.

The fix is to add b.TBCREATOR = c.TBCREATOR to the join, which matches how a and b are already joined. Filtering c through the appended filter would also work, but it would repeat the schema literal, and that filter only restricts a. I will also update the comment so it says the SYSCOLUMNS join matches on creator. The same join string sits in at least two other zSeries query builders, so I am changing them together. The ORDER BY on a.CONSTNAME and COLSEQ stays as it is. A test should create two tables with the same name and key column in different schemas, each with a primary key. It should then check that the details for one schema return each key column once, in COLSEQ order, with that schema's column attributes.